The per-channel lighten helper `RGBFactor` works backwards from its documented meaning. Its comment says factor 0 means no change and 1 means fully toward white, but today 0 gives white and 1 leaves the color alone. Colors should lighten as documented.

`RGBFactor(byte, double)` takes the channel's distance from 255 (`rgbDrop`) and returns 255 minus `rgbDrop * factor`. With factor 0 that is always 255, and with factor 1 it returns the source unchanged. That is the opposite of the comment beside the signature. The worked example, source 55 at factor 0.5 giving 155, hides the bug because 0.5 is symmetric. I scale the drop by `1 - factor` so that 0 returns the source and 1 returns 255. I also reword the comment to say it scales by one minus the factor.

I could instead change the documented meaning to fit the code. But the comment describes the intent, so fixing the arithmetic is the better choice. Callers that pass factors tuned to the old backwards behaviour probably need a look, including the `Color` overload's users. Truncation in the byte cast stays, and factors outside 0..1 still push the result out of byte range. Tests should pin these down: factor 0 returns the source, factor 1 returns 255, 55 at 0.5 returns 155, and the `Color` overload applies this to each of R, G and B.